The store and subscription tests each build their UI by hand, with their own child-object helper, their own wait for a loaded scene and their own frame-counting loop. Other service tests, such as the ads and settings tests, need the same things, and copying this code again invites drift. The scene wait also leaves its sceneLoaded listener attached when the load times out. We want one shared way for service tests to build objects as a scene or prefab would hold them, wait for a scene, and run frames, so the tests read briefly and clean up after themselves.

Today OpenStore does everything itself. It creates a HudCurrency object with StarIAPEntryPoint, hooks a lambda onto SceneManager.sceneLoaded that looks for "iap_store", calls OpenPremiumStore, asserts on program.RunUntil, and only then unhooks the lambda. If RunUntil returns false, the assert throws before the unhook, so a stale listener stays on a static event. Later tests in the same started program then carry it around. The window, store, option slots and tabs are built through a private static Child helper that makes a RectTransform object and parents it. The close button is built inline with new GameObject, and text fields use Child(...).AddComponent<Text>().

The subscription test repeats the pattern in its own way. Holder and window are made with new GameObject and parented by hand. It waits one frame with a local counter, program.RunUntil(() => frames++ > 0). The costText object is created with no parent at all, so it is left floating at the scene root instead of sitting under the window the way the prefab holds it.

Since the ads and settings tests need the same building blocks, I'm moving them into a shared static class, Screens, in the same test namespace. Screens.Child takes an optional parent (null means a root object) and a list of component types to add. Screens.Make<T> returns the added component directly. Screens.Load wraps the scene wait in try/finally and gives the assert a message naming the scene. Screens.Frames runs a given number of frames. I could instead have made the existing private Child internal and added a parent-less variant, but that leaves the scene wait and frame loop copied per class. Having one place for all of them is the point.

The rewrite keeps the store hierarchy the same: CloseButton, Window/Store, RestoreButton, Options with three slots, and TypePanel with the three table tabs, each tab with a Selected child. Slots and tabs now get their component through Child's type list and are read back with GetComponent, which ends up the same as AddComponent afterward. A few things do change. HudCurrency now also carries a RectTransform. The subscription window's Cost text becomes a child of the window, which matches the prefab better. The frame wait needs checking: Frames(program, 1) uses frames++ >= 1, which is false on the first check and true on the second, just like the old > 0. So the subscription test still advances exactly one frame before OnClickSubscribe. The UnityEngine.SceneManagement using in this file is no longer needed once the scene wait moves out.

One ordering detail matters for the canvas. The canvas is deactivated right after it is created, before the store's children are made. The controller and options therefore get their fields set before Awake or OnEnable run, and that must stay true. In the subscription test, the window is likewise deactivated before RapSubscriptionWindow is added and costText is set. Destroying the HUD right after Load also stays in place.

For tests, the existing store and subscription tests should pass unchanged in what they assert. That means offers fill their reward text, the subscription is refused, and the refused product id matches. The ads test exercises Child with several component types and Make<Button>, and the settings helper exercises Load with a different scene name. A failed load should now report the scene name and leave no listener behind.